The header comment of the Facebook scene builders file has lines that run past the width the rest of the comment uses. Rewrap it to match the other scene builder files, which get the same treatment, so it reads evenly. The wording must stay unchanged.

The opening comment lists the Facebook scenes: leaderboard, End_Game_Skate, Settings_Uga and FieldsForm. It also lists the shared pieces: FacebookCheckObj, SkateFormObj and FriendToBeat. Its second line runs well past the others. The menu scene builders and the GameScene builder have the same problem in their headers. The GameScene builder also has an over-long track comment and a long ThemeGate line in its body, so the other builder files need the same cleanup.

I reflow the comment so every line breaks at about the width of the first one. I keep each word and parenthetical exactly as it is, even though I could tighten the phrasing, because this is a formatting pass and the description should stay what readers already know. Only comment text changes and no code or using directives are touched, so behaviour is the same. The check is that the file still compiles and the comment wording matches the current text word for word.